Some menu tests assert things that prove nothing. The registration test checks that the prefs file name appears inside the prefs path, which is always true. The sound test also keeps an unused output-length variable. The tests should check real outcomes, such as the email being saved and the starting chips being shown.

The registration test calls `g.Register()`, which returns the email. It then asserts that `Path.GetFileName(g.Prefs)` is contained in `g.Prefs`. That holds for any path, so it tests nothing. Its only other check is that the "Quick [Hızlı Oyna]" button appears. I want the test to show that registration worked. It should check that the returned email is stored under the "email" key via `UnityEngine.PlayerPrefs.GetString`. It should also expect the "10,000 çip" balance text, which proves the menu reflects the new account. Reading the stored pref is better than inspecting the prefs file path. Once that assertion goes, nothing here uses `System.IO`, so the using directive can go too.

In the sound-toggle test, `before = g.Output.Length` is captured and never read. It is dead code, so I am removing it. The test's real checks are the `ExpectOutput` calls, and those stay as they are. The table tests get a similar tidy-up in the same pass.